The block that works out a shared experience's access level uses three local variables named user1, user2 and user3. These names say nothing about which right each lookup checks, so readers have to decode the ShareRights index in each query to follow the edit, read and play cascade. Give them names that state the right they check, with no change in behaviour.

Right now, when an experience is shared with the user, the code runs up to three lookups over refExperience.SharedWith. Each one takes the first non-null entry whose ShareRights is non-null and whose flag at a given index is set: index 2 maps to SharedToEdit, index 1 to SharedToRead, and index 16 to SharedToPlay. The results go into user1, user2 and user3. The comments above each lookup describe the intent, but the names don't. Anyone reading the later if checks has to scroll back to the indexes to know what is being tested.

I'll rename the three locals to userWithEditRights, userWithReadRights and userWithPlayRights. Each name matches the SharedWithRights value its branch assigns. I'm leaving the queries alone: same null guards, same indexes, same Where(...).FirstOrDefault() calls, same nesting. Collapsing them into Any() or a lookup table would read better, but that goes beyond a rename and could subtly change things. The variables are only used in their own if checks, so nothing outside the method needs updating. No new test is needed. Existing tests of the edit, read and play outcomes should pass unchanged.